Values added to the per-row read list ignore the kind they are given: every entry is read as text-or-number, whatever the caller asks for. Callers that need numeric reads, where dates count as numbers and anything else counts as missing, should get that behaviour instead.

AddValue currently takes a kind argument but only uses it to set DataType on values(count). It then hard-codes InternalType to _InternalType.TextOrNumeric. So the entry is always read as the sheet holds it, text or number, and the caller's intent is lost. A caller passing 2, the numeric read, still gets text back for non-numeric cells instead of the missing value -1.7E+308.

I'll treat kind as an _InternalType and cast it straight into InternalType. I'll stop setting DataType here, because that would reinterpret the same integer under a different enum. Callers probably pass DataKind values today, so each call site needs a look to confirm it passes the intended _InternalType code. The reader that fills values probably also needs checking to make sure it honours InternalType. The summary comment has to say kind is an _InternalType now. A test should pin down that kind 2 yields numbers for numeric and date cells and -1.7E+308 for text, and that the TextOrNumeric kind still returns text unchanged.